The 3D view leaks resources and renders incorrectly. Each setup, redraw and buffer swap takes a device context from the render control and never gives it back. Rebuilding the view creates a new GL context every time without freeing the old one. The current context is not made current correctly. Palette setup reads the pixel format before any format is set, and asks for its description with a meaningless size. On textured wings, the second airfoil's side picks up the first airfoil's texture coordinates. Long sessions should stay stable, and textures should map correctly on both ends of a panel.

Right now, `init()` and the second setup routine both fetch a DC with `User.GetDC` before every step and never call `ReleaseDC`. `SetupPixelFormat` ignores its argument, fetches its own DC, and also keeps it. The swap at the end of a redraw fetches yet another DC for `Gdi.SwapBuffers` and does not release it either. Window DCs are a limited resource, so a redraw loop steadily uses them up. The fix is to pair every `GetDC` with a `ReleaseDC` on `Main.renderControl.Handle`, right where the DC stops being used. That includes the swap in the rotation loop in another class.

Both setup paths call `wglMakeCurrent` with the control's window handle as the first argument. In `init()` the second argument is also a DC, not a context. That call cannot be doing what the comment says. `init()` never creates a context of its own, and its doc comment talks about using the existing current one. The render control probably owns its context already, so I will call `Main.renderControl.MakeCurrent()` rather than build the wgl call myself.

The second routine does create its own context. It keeps it in the local `hLocalContext`, so the old context leaks every time the routine runs again. I will store it in `hGLRC` and call `wglDeleteContext` on the previous value before creating a new one. I then make it current with the DC and the context in the right order. On the first call `hGLRC` is probably zero, and deleting a null context should just fail quietly, but I still need to check that. I also need to confirm that `hGLRC` is declared as a field and that terminate deletes it, so nothing is left at shutdown. Releasing the DC after `wglMakeCurrent` should be fine for a window with a class DC, but it is worth a check.

Order matters too. `SetupPalette` looks up the DC's pixel format and describes it to decide whether a palette is needed. Calling it before `SetupPixelFormat` means it reads nothing useful. I will swap the order in both setup paths. Inside `SetupPalette`, the size passed to `wglDescribePixelFormat` is `pfd.ToString().Length`, which is the length of a type-name string and has nothing to do with the struct. `Marshal.SizeOf(pfd)` gives the real struct size, so the `PFD_NEED_PALETTE` check gets valid flags. I need to make sure `System.Runtime.InteropServices` is imported in the file.

In the textured wing strip, the vertices on airfoil 2 take their texture coordinates from `tex1get`. The closing vertex on airfoil 2 also passes 1.0 where its other vertices pass 0.0. Both are copy-paste slips. Airfoil 2 should use `tex2get`, and every airfoil-2 vertex should carry 0.0 for the second coordinate. Otherwise the strip's last quad stretches the texture.

Elsewhere, the `GetTextMetrics` declaration and the `TEXTMETRIC` struct do not match gdi32's layout, and they also get fixed. Saved JPEG images are disposed after saving. To test: call setup and redraw many times and check that the process's GDI object count stays flat. Re-run the second setup routine repeatedly and confirm only one context is alive. Check that a textured wing shows the second airfoil's texture mapping rather than a copy of the first. On a palette-based display, the palette path should now fire.